On the V3 machines, the custom win popup with a share button is still built on the older scene-object mega-win popup. MegaWinController cannot show it as a V3 popup the way it shows the default mega-win popups. It should run as a V3 popup, keep its share button working and placed correctly, and still let the player share a big win.

This popup imports BRITEVEX.Machines.UI.Popups.MegaWin, so its MegaWinPopupBase resolves to the older scene-object base. The V3 machines now have a separate MegaWinPopupBase built on PopupV3. MegaWinController shows that kind through a host and the loading overlay. To move this popup onto it, I could import the V3 namespace, but both namespaces declare MegaWinPopupBase, so the bare name would become ambiguous. I could also fully qualify the base type. I prefer a using alias that points MegaWinPopupBase at the V3 type, because an alias wins over a namespace import and the rest of the file can stay as it is. The Game10289 popup gets the same alias, so the two stay consistent.

Under V3 the share button's TouchableArea exposes its position through Position() rather than a property, so the code that places the share button relative to its parent needs that call. The surrounding transform math stays the same. A test should check that the popup builds on V3, that the share button sits where it did before, and that tapping it returns CloseAndShare. That result is what makes the controller dispatch the sharing event.